For the mail-address page type (case 9), the subject field is disabled, so the user cannot type a subject. Validation still demands a non-empty subject, which means the page can never pass validation when the subject is empty. In mail mode the subject should only be required while its field is enabled. The address must still be required.

Today ValidatePage, in mail mode, sets valid to true only when both textSubject.Text and comboAddress.Text are non-empty. The page setup for case 9 reuses mail mode but disables the subject field, and its comment says outright that ValidatePage still requires a subject. So the user is stuck: the one field they cannot edit blocks validation whenever it is empty. I think the cleanest fix is to have the subject check depend on textSubject.Enabled. I prefer that to special-casing case 9, for example with an extra mode string like "mail" plus a flag. It keeps a single mail path and follows whatever enables or disables the control.

The condition becomes: subject non-empty or subject disabled, and address non-empty. One edge case is that a disabled subject that happens to contain pre-filled text still passes, which is fine. The comments on ValidatePage and on case 9 need updating so they no longer claim the subject is always required. Tests should cover four things. In mail mode, a disabled empty subject with an address is valid. An enabled empty subject is invalid. An empty address is invalid whatever the subject state. Sms behaviour is unchanged.